The dart game's update logic has leftover noise that makes it harder to read. The CPU aiming code builds a throwaway vector before overwriting it. The turn and delay timers multiply the frame delta by one. The field class declares an empty constructor. Behaviour must stay identical.

In the CPU turn branch, when cpuTimer reaches cpuThrowDelay, the code creates a new Vector3 and then immediately assigns the result of GetCPUField to it. The first allocation is dead, so I can initialise fpos straight from GetCPUField. The timers advance with "1 * Time.deltaTime" for cpuTimer and "1.0f * Time.deltaTime" for delayCounter in state 4. Multiplying by one adds nothing, so both become plain Time.deltaTime. The comparisons against cpuThrowDelay and delayTime, and the resets to zero, stay as they are.

In the field class, the empty public constructor does nothing. Dropping it leaves the implicit parameterless constructor in place, so anything constructing it should work the same. It is probably a MonoBehaviour created by Unity anyway. None of this changes timing or aiming. A play-mode check should still see the CPU throw after cpuThrowDelay seconds and the finished turn held for delayTime seconds before ResetDarts runs.